The client tests read the add-in's log file directly while the add-in may still be writing to it. That read can fail on a sharing violation, or throw when the file does not exist yet, which makes the tests flaky. Tests should read the log reliably at any point during the run.

In this test file, the proxy test calls File.ReadAllText on Logger.Default.LogFilePath. The polling loop that waits for a marker guards with File.Exists and then also calls File.ReadAllText. Both open the file without sharing it for writing. The logger appends through File.AppendAllText, whose handle shares the file only for reading. With the add-in's threads logging during the tests, a read and a write can collide, and the read throws instead of returning text. The File.Exists guard in the loop only covers a missing file, not this collision.

I am giving AddinStart a single ReadLog helper. It opens the file with FileMode.OpenOrCreate, read access and FileShare.ReadWrite, so a missing file reads as empty and an open writer does not block it. That removes the need for the File.Exists check. I am also changing the logger to write through a FileShare.ReadWrite stream so each side tolerates the other. Every test that reads the log calls the helper rather than repeating the file-handling code, including the module-initialization test in another file. The proxy assertion and the marker polling should behave as before, just without intermittent IO failures.